Three UI test classes each carry their own private copy of a helper that presses a key on a control and then idles. Billing tests should use one shared key-press helper along with the other UI test utilities. That way behaviour stays consistent and fixes land in one place.

Today BillingTests defines a private Shared Key that finds OnKeyDown on c.GetType() with NonPublic and Instance flags, invokes it with a new KeyEventArgs, and then calls Idle(50). MasterBillingTests has an almost identical copy. RegistrationTests has one more, which looks up the method on GetType(Control) instead. The copies differ only in that lookup and in their comments. A subclass that declares its own OnKeyDown overload could make the GetType() lookup ambiguous or land on a different method. Looking it up on Control always gives the base virtual method, and invoking that still dispatches to the control's override. So the shared version should follow RegistrationTests.

I'm putting a public Key in the UI module, beside Idle. It relies on a Flags constant there, which still needs checking. BillingTests then drops its private Key, and the existing calls should resolve to the module version unchanged. The calls to check are in Enter and probably elsewhere in the class. A test should pin down that pressing Enter in a FlexCell grid still commits the edit and moves on.